The statistics and history tab code is hard to read because its names mislead or say nothing. Two view lists are called list_9 and list_10. The two grid setup routines are named as if one belonged to the history grid. The flag that gates the combo-box handlers reads as "loading settings", yet they act when it is true. In GetStreakText the "end" date is the start of the window. Some local names are misspelled or generic. Rename these so each name says what it holds, with no change in behaviour. Readers otherwise misjudge what the code does.

This file drives the history (LS) and automatic statistics (TJ) tabs. Its naming works against the reader. The two statistics grids read from fields called list_9 and list_10. The first grid's setup routine is called InitLSDataGrid2, even though it builds Egv_TJDataList1. The second is just InitTJDataGrid. Cbb_LSFN, Cbb_TJFN and Cbb_TJPrize all refresh their values only when IsLoadingSettings is true. That reads as "while settings are being loaded", but it plainly means "the UI is ready for these handlers to act". I plan to rename the flag to IsUIReady. Its declaration and the other places that set or read it, such as RefreshBTFNGrids, probably sit in other parts of the partial class, so they must be renamed together. The comment above the LS handler still names IsLoadingSettings and needs a look too.

The view lists become tjDayViews and tjExpectViews. The first holds TJDataView1 rows, one per day. The second holds TJDataView2 rows with per-expect plan data. The cell-value handlers, the selected-row helper and the field declarations all change, and so does the comment saying rows map one to one onto the list by index. The setup routines become InitTJDataGrid1 and InitTJDataGrid2, matching Egv_TJDataList1 and Egv_TJDataList2. The constructor's init sequence has to call the new names.

The date logic has the worst mismatch. In GetStreakText, endDate is date minus days, the lower bound. startDate is the selected day, moved back one day when days is non-zero, and it is the upper bound. The code compares time >= endDate && time <= startDate, which looks reversed even though it is correct. Renaming them windowStart and windowEnd makes the check read naturally. The early exit on time < windowStart then matches the comment about entries being stored oldest first. In the 32-day range method, dateTime2 becomes rangeEnd. I will leave dateTime alone for now, since it is at least the lower bound.

Inside the grid builders, styleList, flagList1 and flagList2 go into BuildColumns. I want to name them columnTypes, readOnlyFlags and visibleFlags. Before I commit to those names I need to check BuildColumns' parameter order, because a wrong guess about which boolean list means read-only would make things worse. Every list is filled with 1 or true, so no behaviour depends on this. It only matters for whoever edits a column later. The smaller fixes are the misspelled stlye becoming style, Workthread becoming workThread in the stop handler, and mSetItem becoming scheme where GetSchemeOrSelected is read for IsViewFNEncrypt.

I considered deeper cleanups, such as rewriting the one-line if/else chain in the first cell handler or swapping the hard-coded column counts for header list lengths. I am leaving those for separate work. This pass should be purely mechanical, so anyone reviewing it can confirm that no expression or condition changes, only identifiers. Related renames in other files are going in at the same time, such as CurrentPTName, SelectedTabTitle and RefreshBTFNGrids. Names that cross files, like IsUIReady, have to agree everywhere.

A compile is the main check, since a missed reference would fail to build. Beyond that, a test should confirm three behaviours stay the same. GetStreakText must include the same dates, with the upper bound one day before the selected day when days is non-zero. The 32-day collection must still stop at the first entry older than the range. Each TJ grid's cells must still map to the same list entries by row index.